Two FTP problems in the file browser need fixing. First, a remote folder listing mishandles file names that contain spaces. It also cannot cope with files larger than what fits in an int, such as a 3 GiB file, so names and sizes come out wrong or the listing fails. Second, when a folder is copied from the FTP server to local storage and the server refuses to hand over its files, the copy gives no visible sign of failure. The user should see an error that names the affected remote path. Tests should cover both cases.

GetFileInfo in the FTP service takes the name from after the last space of a Unix-style listing line, so "my notes.txt" comes back as "notes.txt". It also parses the size with int.Parse, which cannot hold 3L << 30. The fix is to find where the eighth whitespace-separated field ends (permissions, links, owner, group, size and the three date parts) and treat everything after the following space as the name. The size becomes a long. The existing offsets for the size (blankIndex - 26, 13 chars) and date (blankIndex - 12) stay relative to that same index, so they still work once blankIndex points at the name's space and not the last one. I still need to check that FileInfo.FileSize is wide enough for a long. The browse test asserts FileSize against 3L << 30, which suggests it has to be.

For the folder copy, Download empties the path it receives by ref when it cannot fetch a file, and the copy loop ignores that. So a refused file is silently skipped. Throwing in that case, with a message that names info.Path, lets the existing error handling show it in lblError on the local page. I prefer this to changing Download's contract, because Download is probably also used by single-file paths.

For tests, I extend the browse test with "my notes.txt" and a sparse 3 GiB "big.bin". It checks each size by name, and checks the full listing again after going into Dir and back up. A new test copies the "listonly" folder, which the test server lets its user list but not fetch from, into a fresh local folder. It waits for lblError to appear and contain "/listonly/". That test depends on the FTP test server setup actually refusing reads there, which still needs a look.